If the level-hash request fails, for example because the server is down at launch, the level loader stays stuck as busy. Later resumes never fetch the server's level set again, so players keep stale levels until a restart. A later resume should refresh normally.

In RemoteLevelLoader the refresh guards itself with _isReady. When it starts a refresh it sets _isReady to false, and only the end of LoadRemoteLevel sets it back to true. Two paths end the refresh early. One is the branch where the hash comes back unchanged ("end refresh - no changes"). The other is the branch where the hash request itself does not succeed. Neither path restores the flag, so every later OnApplicationPause(false) sees _isReady false and skips the refresh. The fix is to set _isReady to true on both of those early exits and to update the comment so it says the flag is reset wherever the refresh ends. I'd rather do that than drop the guard, because the guard still has a job: it stops overlapping refreshes.

The test points the app at a server that has already been disposed, lets it run briefly, then switches to the live server and changes every "moves" value of 15 in its level set to 33. After that it sends OnApplicationPause(false). It should check two things: the stored set key appears within a timeout, and task (0,0) reports 33 moves.